The item scene controller re-scans every item near the camera every 0.2 seconds, even when the camera hasn't moved. Items should only be shown or hidden when the camera actually needs it, so frames aren't spent on a refresh that changes nothing.

Today ItemSceneController keeps a refreshTime counter. Update adds Time.deltaTime to it and calls refreshItem each time it reaches refreshTimeMax, which is public and set to 0.2f. So refreshItem runs on a fixed schedule whether or not anything has moved. The camera also calls refreshItem on its own when it moves faster than that regular refresh. That leaves two callers, and the timed one is mostly waste.

I plan to remove Update, refreshTime and refreshTimeMax, and make the camera the only caller. A tuning field would only keep a poll nobody needs. The cases to keep working are a rolling stone, a trampoline, a slope, and looking at an organ. I still need to check that the camera calls refreshItem in all of these, and for ordinary walking and at level start. Anything that read refreshTimeMax also has to go. A test should pin down that items near the camera show and far ones hide after those camera moves.